When a sale is saved with a salesperson (业务员) picked in the sale editor, the sales list and the Sale window's detail panel come back empty for that person. Clicking the saved sale shows the order number, customer and total, but the salesperson box stays blank. The sale should keep the chosen employee and show it again in both the list and the detail panel. Otherwise a sale's responsible person is lost the moment it is reopened.

The daily-work test for a sale creates a customer and a member card, opens SaleEdit, fills OrderID and picks the customer, but never sets CmbDutyMan. It then expects the fourth column of the SaleMessage list to be an empty string. So the salesperson path is never exercised. When a row is clicked, Sale fills its detail panel from the record. It sets CmbDutyMan.Text from 业务员, but it does not add that value to the combo's items first. Probably the combo is a drop-down list, so setting Text to a value missing from its items quietly leaves it blank. That is why I add the value to CmbDutyMan.Items before setting Text, the same way the code already handles CmbGuestID just above it.

In the test I seed 员工档案 with 李四 so the sale editor has a real employee to choose. I set edit.CmbDutyMan.Text to 李四 and check that 李四 shows up both in the list row and in Access.SaleMessage.CmbDutyMan after ClickRow. I still need to confirm that SaleEdit fills its duty-man combo from 员工档案. If it doesn't, setting Text in the editor would also fail, which is why the seed row is needed.

One edge case is that adding the item each time a row is clicked may pile up duplicates in the combo. That is worth a look, but it matches the existing CmbGuestID behaviour. The related tests for suppliers, members and cars follow the same pattern: they seed the lookup tables and assert that the combo text survives a round trip.